When every unlocked hashtag is either relevant to the selfie or already on it, the hashtag roulette breaks. It has no other hashtags to mix in. It should still spin on just the relevant ones, stop on one of them, and show a views-growth award without errors.

The roulette probably builds its wheel from the selfie's relevant hashtags plus some unlocked hashtags that are not relevant. It leaves out hashtags the selfie already carries. I think it assumes at least one such filler always exists. With a small pack where every unlocked tag is relevant or already used, that pool is empty. Picking from it, or laying out and stopping the wheel over it, likely throws or never lands on a valid tag. So no award appears. I plan to let the wheel work with the relevant hashtags alone rather than inventing fillers or padding with tags already on the selfie. Padding would offer rewards the selfie cannot gain. I still need to check how the stop position and the award are computed when the wheel holds only relevant entries.

The test pins this down with a remote config holding one hashtag pack: id 1, hashtags 0, 50, 44, 58 and 48, and selfieCountToUnlock of 1. It opens the selfie, presses the hashtag button, buys the spin, and stops the roulette. It then expects the award view to show "viewsGrowthLabel: +" and the output to contain no "Exception".